The SDO data type enum can only describe fixed-width numbers and strings. It cannot represent a raw byte-array object, and it cannot say what the elements of an SDO array are. Because of that, SDO entries that carry byte buffers or typed arrays cannot be modeled or edited. The enum should be able to express both.

Right now `SdoDataType` runs from `Byte = 0` through `Single = 6` and ends at `String = 7`, and its summary says String is the only variable-length entry. The SDO editing code elsewhere already talks about a byte-array type, with `IsByteArrayTypeSelected` and validation that rejects empty input for it. So the model needs a matching member. I'm appending `ByteArray = 8` instead of inserting it in the middle, so the existing numeric values stay stable for anything that stores or compares them. The summary needs to say that both String and ByteArray are variable length.

Arrays also need a way to describe their element type. A separate `SdoArrayElementType` enum does that without overloading `SdoDataType`. It holds BYTE, INT, UINT, SINT, USINT, DINT and UDINT, plus `None` for objects that are not arrays. Other files that alias or switch on these enums probably need a look for missing cases. A test should pin down that `ByteArray` equals 8 and that the earlier values are unchanged.